The main settings window is cluttered with redundant code that IDE and analyzer tools keep flagging. Nearly every themed button call passes an explicit `default` for a trailing argument that already defaults to that value. The class header spells out the full namespace of its base window type, and a few other files have similar no-op noise. I want this tidied so the code reads cleanly and the warnings go away. Nothing visible may change: every button must keep its label, ID, size, colour and click behaviour exactly as it is now.

Right now `MainWindow` declares itself as deriving from `Dalamud.Interface.Windowing.Window` with the full namespace written out. Throughout the file, calls to `LootUi.PrimaryButton` and `LootUi.GoldButton` pass a label and then a bare `default` as a second argument. That covers the config export and import buttons, the quick-jump buttons, the loot window shortcuts, the Party Finder "Search all PF results" and "Open Listing" buttons, the preset save and load buttons, "Use all categories", "Use all duties", the template capture, save and load buttons, and "Open UI Builder". Several of these calls are split across two lines only so the `default` fits on its own line.

Writing `default` this way adds no information. It only has meaning if it matches what the helper already assumes. That holds only when the second parameter is optional and its declared default is the type's zero value. For a struct such as a size vector that is the only optional default C# allows, but for a float or int a nonzero constant is possible. Before I remove anything I need to open `LootUi` and confirm both helpers declare that parameter as optional with a default equal to `default(T)`. If one of them defaults to something like a fixed width, dropping the argument would quietly change button sizes. In that case that helper's calls have to keep an explicit value.

For the base type, I want to write just `Window`. That only compiles to the same thing if the file already imports `Dalamud.Interface.Windowing` and no other `Window` symbol in scope makes the name ambiguous. I'll check the using block at the top of the file, and add the import if it is missing. A type imported through `ZeroTweaks.Modules` or another namespace could also collide, so I'll confirm the build still resolves the name to the Dalamud type. Shortening the name is better than adding an alias, because an alias would just move the noise somewhere else.

I could add overloads or named arguments instead. Named arguments would still leave the same redundant value in place. Overloads would add surface to `LootUi` for no gain. Simply omitting the argument is the smallest change and matches how these calls should have looked from the start. Where a call was wrapped only to fit `default`, I'll bring it back onto one line or keep the label line alone. Where a call is combined with `&&` in the template capture, or followed by `return;` in the listing-open path, the surrounding logic must stay exactly the same: only the argument goes away.

The same cleanup applies in a couple of other places. In the roll window, `Math.Max(0f, 12f)` always evaluates to 12, so the bar offset can be written as `startY + 12f` with identical results. The neighbouring text-centring expression still needs its clamp, because its operand can be negative. In the Party Finder search matcher, the remaining-time rejection message carries a `$` prefix even though it has no placeholders. A plain literal produces the same text. I'll leave the message wording untouched.

Tests here are mostly about confirming that nothing changed. The project must build with no new warnings, and the analyzer hints about redundant arguments and unnecessary interpolation should disappear. A check worth pinning down is that each themed button still renders at the same size and responds as it did before, especially the "Open Listing" and "Load" buttons inside the list rows. For the matcher, a unit test can assert that a candidate below the minimum remaining time is rejected with exactly "The remaining-time filter was not met." For the roll window, a quick visual check should show the bar still 12 pixels below the row top.